Printing a diagram does not produce what you would expect. When the diagram fits on the page, the printed image comes out shrunk by the diagram-to-page ratio instead of at its actual size. The print form also draws its own substitute page when no valid printer is reported. That substitute page disables Print, so the real print path never runs. The existing test only checks that something appears in the form. Diagrams that fit should print at their actual size, shrinking only when they are too large. Print should go through to the printer, and a test should cover what the printer actually receives.

GetPrintImage has two problems. In the branch where the diagram fits, it sets scale to Width / printWidth or Height / printHeight, which shrinks a small diagram instead of leaving it at 1. It also measures against PrintableArea, and by our observation Mono never fills that in, so on Mono the printable width comes out as nothing but negative margins. I will set scale to 1 when the diagram fits. I will fall back to pageSettings.Bounds when PrintableArea is empty, so the oversized case still shrinks to the margins.

PrintDiagramForm currently checks PrinterSettings.IsValid and, when that fails, hides ppcPreview and draws its own page into pbPage with GetPageImage, then disables btnPrint. That hides the document's real rendering, and the test ends up asserting on either path. I would rather drop the PictureBox fallback and always give the document to the preview control. Keeping the fallback would mean two renderings to keep in agreement. Removing it also takes away pbPage, its image disposal, and the unneeded System.Drawing import. Mono's preview control probably leaves its preview controller attached to the document, so btnPrint_Click must set a StandardPrintController before calling Print. Otherwise it would render to preview pages again rather than to the printer.

The test should follow the printer's path. It takes the document from ppcPreview, prints it through a PreviewPrintController, and compares the non-white bounds of the single page against the bounds of diagram.GetImage(1f). That pins both the actual size and the position on the page. Next it clicks btnPrint and accepts the print dialog with PrintToFile set. It checks that the file exists. The print dialog opens on top of the already modal form, so the fixture's modal helper should take the last visible modal form rather than the first, or it would grab the print form instead of the dialog. Vehicle is small enough to fit on the page; a diagram larger than the page still needs its own check.